Request building for media policies and key page policies is out of step with the rest of the business layer. The code that gathers IG330 devices for RTP gateway and SB RTP policies no longer matches what the device lookups return. Separately, a key page gets the policy's page name when its assignments are cleared, not when the policy's keys are copied. The project should build, and copied pages should carry the policy's page name.

The device domain's IG330 lookups, ListIG330ByMediaRtpGateway and ListIG330ByMediaSbRtp, probably now return general Device objects rather than IG330 ones, in line with the wider move to generic collections and fully qualified BusinessModel types in other files. I'll type both local sequences as IEnumerable of BusinessModel.Device and keep the foreach loops declared as BusinessModel.IG330. That makes each element an explicit cast, so any non-IG330 device in the results would throw at runtime. The method names suggest only IG330s come back, but I still need to check the queries. I'd rather not filter with an is-check, because that would silently skip devices that ought to get a request.

In the key page branch, the default page name from Page.GetDefaultPageName should be replaced by keyPage.PageName only when actionType is CopyPolicyKeys. Clearing assignments should fall back to the default name. Right now it is the other way round. A test should check both actions: copying gives the policy's page name, and clearing gives the default for device.PageNumber.